Form data for postbacks in the site test helpers and the job tests is built with verbose nested dictionary literals. A tidier pair-list helper exists, but only privately inside the rule tests. Every test file and the Site session class should be able to build form fields the same short way, so the job tests read more clearly.

Today `RuleTests` keeps a private shared `Fields` function. It takes a flat ParamArray of strings and turns consecutive name/value pairs into a `Dictionary(Of String, String)`. Elsewhere, including `Site.TakePending` and the `JobTests` helpers, form posts are written as `New Dictionary(Of String, String) From {{..., ...}}`. That is noisy, especially in `SaveStatement` with nine fields. I want one shared helper. The simplest place is a public module beside `Site`, because a VB module's members can be called unqualified from `JobTests` and `RuleTests` alike. The other option is a shared method on `Site`, but call sites would then need a qualifier. Because the body is unchanged, later keys still overwrite earlier ones. An odd-length argument list would still throw on `pairs(i + 1)`, which is acceptable for test code.

With the module in place, the private copy in `RuleTests` has to go, and those calls should then resolve to the module. It is worth confirming the build has no ambiguity between the two. `TakePending` and the `JobTests` call sites switch to `Fields(...)`. `JobTests` can also pull the Doc # 1 search out into its own `ListDocOne`. The existing tests are the check: they should pass as before.